The gacha auto-decompose result dialog does not grow enough when the number of rows in its grid is not a multiple of the per-line count. With a partial last line, that line gets no extra height and overflows or is clipped. The window should size to every grid line, including a partial one.

Today the line count is computed as the child count of gridDecomp integer-divided by maxPerLine. That floors, so a partial last line is dropped. With maxPerLine 5 and 12 entries the result is 2 lines, so the window grows by only 140 when three lines need room. Any count not divisible by maxPerLine undercounts by one line. I switch to ceiling division by adding maxPerLine minus one before dividing. The existing maxPerLine > 0 guard still protects the division. I prefer this integer form to converting to float and calling a ceiling function, which would add casts for no benefit.

The rest of the logic stays the same: only lines beyond the first add 140 each, so 12 entries now add 280. Edge cases are 0 entries (0 lines, no growth), exactly maxPerLine entries (1 line, no growth) and maxPerLine + 1 entries (2 lines, +140). The comment above the calculation has to be rewritten to describe rounding up. A test should check those boundaries and the 12-entry case.